The test scene setup builds enemies, effects and bullet lines, but it has no companion prefabs. When a mission places a hired companion, the mercenary resource under the mercenary path cannot be loaded. Fights with a companion therefore fail or log errors. Each hireable mercenary (Leila, Gurney, Jagota, Hereiti) should be available as a prefab, so that companion fights run in the test engine the way they do in the game.

At present the scene registration ends after the effect prefabs ("faraway", "nearby", "bulletLine"). Nothing is registered under LanrinixResourceManager.pathOfMercenary, so when the game places a companion the load comes back empty. I mean to register one prefab per MercenaryType in a loop. The resource name is "Mercenary" plus the type name, except for Leila, whose asset is spelled "Leilia". I have to keep that special case or her lookup will miss. I copy the loop variable into a local `t` so each factory lambda captures its own type and not the shared iterator.

The factory builds a figure with a SeperateAnimation and blank clips for idle, shoot, hurt, die and revive. It adds a Mercenary component with its type set, and wires `ani`, a `gunFire` sprite for `gunFireAni`, and a `barPosition` child for the HUD bar. The hit and headshot chances (0.5 and 0.05) are editor values that are not shipped, so I set them here. The real hire-level proficiency and headshot rate probably come from the data afterwards, which still needs a look. A test should hire each companion, start a mission and check that the companion shoots with no errors in `Engine.errors`.